Titles typed directly into task and category grids are not reliably saved under Mono. When the edit re-sorts the list, the grid fails while ending the edit or moving rows. Typing a new title and pressing Enter should save it and show it in its sorted place. Renaming a category to an existing name should merge it.

The test helpers in this Clicks module already offer row selection and menu item clicks. Nothing yet reproduces what a user does when typing into a grid cell and pressing Enter. The problem sits in exactly that path: the work-on screen, the upcoming-tasks Added tab and the find-categories rename all go wrong on Mono when a cell edit ends and the list re-sorts. So I need a helper that makes the current cell the target, begins the edit, puts the text into the EditingControl and moves the current cell to the next row, the way Enter does. After that it calls Ui.Pump, so the idle-time work the forms now rely on actually runs before assertions. I prefer driving the real edit over setting cell values directly, because only the real edit fires CellBeginEdit and CellEndEdit.

The move to row + 1 assumes a row exists there. In these grids the new-row line probably covers that, but it still needs a check. Tests should pin down several outcomes. A typed title is stored in the database and listed in its new sorted position. An edited title on the Added tab replaces the old one. Renaming one category to a new name and then to an existing name asks the merge question once and leaves the task under the merged category.